Shard chests read from and write to the same saved list that ordinary shard spawns use. Refreshing chest data therefore prunes entries that belong to regular spawns. When a chest is opened, its rolled loot comes from spawn shards rather than the chest's own selection. The check that blocks a second legendary candidate also looks at the wrong collection. Chest refresh, the duplicate-rarity check and chest loot generation should all work only on the chest's own saved shard list. Then chest rewards stay independent of world spawns and neither corrupts the other.

Right now `RefreshShardChestData` walks `SaveGame._this.dataSaveDetail._listShardSpawn`, gathers every entry whose character is already full, and removes those entries from that same list. It then picks new candidates from the table rows. The filter requires a valid chest shard that is not full and not owned, for which `IsHaveThisRarity` returns false, and that is legendary. The loot routine loops over `_listShardSpawn` as well, adding one to a `ShardLoot` per matching `_charIndex` or creating a new one. The save data already has a separate `_listShardChest`, which these paths should be using. As written, chest logic mutates and reads the spawn list.

The fix is to point the prune, the removal loop and all three loot-loop accesses at `_listShardChest`. The rarity check needs attention. `IsHaveThisRarity` probably consults the spawn list, because spawns and chests shared one list when it was written. Other callers may still depend on its spawn semantics, so I won't change it. Instead I'll inline the chest-specific test: the candidate passes when `_listShardChest` is null, or when no entry in it has `_rarity` equal to `toRarity(row.rarity)`. The null guard matters because the prune step also tolerates a null list. It also means a null `_listShardChest` never throws there.

One edge case remains. The loot loop reads `_listShardChest.Count` without a null check. I need to confirm that the list gets created before loot is rolled, probably in the candidate-adding branch of the refresh or when the save data is set up. That code still needs a look. The `rand < 100` condition in the loop is always true for the integer overload `Random.Range(0, 100)` called here, and that behaviour stays as it is. Other users of `_listShardSpawn` elsewhere should keep working on spawns untouched.

A test should check several things. After a refresh, `_listShardSpawn` has no entries removed, and full-character entries are pruned from `_listShardChest`. A legendary candidate is added only when the chest list has no legendary entry. The rarity check also has to cope with a null chest list. Loot output should count exactly the characters in the chest list. A character that appears only in the spawn list should never show up in chest loot.